The gateway can hang when a socket binds to a channel, when a socket subscribes to or leaves a topic, or when a socket disconnects. In each case a worker on DotNetty's event loop blocks on an Orleans stream subscribe or unsubscribe call, and that call never finishes. These operations should complete reliably so that binding, relaying, topics and disconnect cleanup keep working under load and in the gateway tests.

Today the bind code calls SubscribeAsync on the channel's stream and then blocks with GetAwaiter().GetResult(). The remove path does the same with UnsubscribeAsync on the handle stored under handleKey. The topic code blocks the same way when it subscribes to a group's stream and when it unsubscribes once the group has no channels left. These handlers run on DotNetty's event loop. When the cluster client's continuation is scheduled onto that loop, it queues behind the thread that is blocked waiting for it, so the wait never ends.

Making every caller async would ripple through the handler signatures. So I'm adding one internal helper, Wait, that runs the call via Task.Run and blocks on that task instead. This keeps the blocking shape the callers expect, but the continuation no longer needs the event loop. I'm putting Wait next to GetStream so the topic code can reuse it.

Because the handle now comes from inside a lambda, I assign it through a captured local. In the topic case I assign group.Handle directly. For unsubscribe, the null checks become explicit.

Tests should cover these paths over a real socket: bind a channel, relay from one bound socket to another, and reconnect with a login token. Each must get its reply rather than time out.